OptionWindow reaches the game's shared managers through static fields on Main whose names are unreadable, such as ࢯ, ࠏ, ࢤ, ࡖ, bfy, beo and ࡩ. Two fields on those managers are just as opaque: the language index and the stage window's auto toggles. Other classes reach the same managers under different names again (m_TableServer, mgr_table, mgr_user), so one manager has several names. This makes the option, tutorial and save-file code hard to follow and review. I want every static reference on Main to have one consistent, descriptive name across all callers, with no change in behaviour.

OptionWindow does a lot through Main's statics. It loads and saves the "Option", "Tutorial" and "AutoToggle" strings with readStringFromFile and writeStringToFile. It opens tutorial talk windows from the StageStateTable at 10002 plus the tutorial type, indexed by the user's language. It turns immersive mode on when HideHomeBtn is set. It calls ActiveBGM when the window closes, and it fills the recommend code and UDID labels from the user info. Each of these goes through a field whose name says nothing. You cannot tell that ࡖ is file IO, ࢤ is user data, or that beo.ࡘ is the array of auto toggles, without tracing each one.

The problem is not only in this file. Stage already writes Main.m_TableServer, m_MessagePopupSystem and m_UserInfoSystem, and DayDungeonWindow writes Main.mgr_table and mgr_user. So the codebase already has at least three naming schemes for the same objects. I want one scheme, applied everywhere: an st_ prefix followed by the manager's type-like name. That gives st_GameTableManager, st_UserData, st_FileIO, st_TalkWindowManager, st_SFXManager, st_StageWindowManager and st_ImmersiveModeEnabler, plus m_LanguageIdx and m_AutoToggles for the two fields. Each name now says what the object is.

I considered keeping the old fields and adding readable aliases as properties. I rejected that because it would leave every manager with two or more names, which is the confusion I'm trying to remove. Picking one of the existing schemes, such as m_ or mgr_, would also work. But those prefixes read like instance members, and st_ marks clearly that these are statics on Main. The rename therefore has to reach every file that touches Main: Stage, Lobby and DayDungeonWindow, and probably many more. The compiler will flag any reference I miss, which makes a full sweep practical.

This is a pure rename, so behaviour must stay identical. The tutorial still opens only when it isn't cleared or when force is set, and the "Tutorial" file is still written right after. LoadAuttoToggleFile still returns early when the file is null. Its loop can still run past the end of the toggle array when the saved string has more entries than there are toggles; the comment there says so, and I'm not touching it here. GetAutoToggleString still joins "1" and "0" with commas and no trailing comma. Some members I'm leaving as they are for now: the fud flag, the label text field ࡅ, the table's ࢂ array, the user info members ࠓ and bqw, and Main.bha. These can be renamed in a later pass.

One edge case needs a look. m_AutoToggles and m_LanguageIdx are renamed fields, not just renamed statics. If the toggle array is set up in the Unity inspector as a serialized field, renaming it could drop the scene or prefab references. I need to check how it's populated and add a FormerlySerializedAs attribute if needed. I should also check that nothing looks these members up by string, for example through reflection or SendMessage.

For testing, the project should compile with no remaining references to the old names. At runtime, saved Option, Tutorial and AutoToggle files written before the change should load into the same toggle and option state as before. A fresh save should produce the same comma-separated strings. The first tutorial should open once, in the user's language, and not again after a restart. Closing the options window should still apply the BGM and LowCPU settings. The auto toggles in the stage window should keep their inspector wiring.